Helper members used by the document page loader in Selvorix.Documents.IO have been renamed in the shared helpers, so the loader no longer builds. It should call the current names and keep its existing image decoding, watermarking and font assignment behaviour unchanged.

Today the loader calls three helpers. It decodes each image part with ParserHelper.LoadBitmap inside a using block over the part's stream, with failures caught. It checks License.IsLicensed before calling AddWatermark. It calls GlyphHelper.SetFontFace for each glyph run whose font URI the fontCache resolves. Those members were probably renamed to CreateBitmap, IsValid and SetGlyphTypeface in the other files, so this file has to follow. I could leave the old names as forwarding aliases, but that would keep two names for each helper. I prefer to update the three call sites directly.

Nothing around the calls should move. The stream disposal, the exception handling and the fontCache lookup all stay as they are. I still need to check that each renamed member has the same signature and meaning, especially the condition that gates the watermark. A test should show that images still decode into _bitmaps, glyph runs still get their typeface, and the watermark behaves exactly as before.